When a 5712 (240x320) project is made as a product conversion from an Ethernet panel, its second system setup menu (screen 64912) comes out broken. The last three bit buttons get bounds meant for larger panels, so they overlap the other buttons on the small screen. All nine buttons should fit the small layout without overlapping, as they do when the menu is created for a native 5712 or 5710.

In the branch that builds screen 64912, the earlier buttons already take the smallest layout when `piProductId` is 5712 or 5710. Button6, button7 and button8 are different. They choose their bounds only from the 4070 and 4121 checks on `CommonConstants.ProductIdentifier`, with no product id test. After a conversion, `ProductIdentifier` still holds the source panel's id (5708 in the case I care about), while `piProductId` is 5712. These three buttons therefore get one of the larger-panel layouts, probably far outside a 240x320 screen, and land on top of the others. I could switch the 4070/4121 checks to `piProductId`, but that might change which larger layout other products get. Instead I'll put the 5712/5710 test first on each of the three buttons, matching the buttons above. I'll leave the existing checks as the fallback and update the comment to say so. The small bounds keep the row pitch: button6 at 123,185–235,229, and button7 and button8 on a last row from 245 to 289, which ends above the back button.

The test should set up a 5712 project with a 240x320 screen and `ProductIdentifier` set to 5708. It then calls `AddNewSystemFactoryScreensForNQ3(64912, 5712)` and asserts that there are exactly nine `BitWizard` shapes and that no pair of their rectangles intersects.